The chart and grid views of a document each carry their own copy of the "Reduce" command: the save-before-reduction prompt, the save step and the reduction setup dialog. The two copies can drift apart. Both views should start reduction through one shared behaviour, so the result is the same whichever view the user is in.

Today FormODChart's Reduce handler checks FileManager(FileIndex).Dirty. If the document is dirty, it asks the user whether to save. On Yes it calls SaveFile; otherwise it exits. It then sets mlrPointer and mlrCancelled and shows FormMLRSetup. FormODGrid's handler starts with the same prompt and save step. I will move that logic into one shared Friend Shared Sub Reduce on FormODGrid. Both handlers then make a single call, passing FileIndex, highlight, their SaveFileDialog and their Text.

Because the routine is shared, it cannot call an instance SaveFile. So it calls SaveFile(FileIndex, highlight, SaveFileDialog), which probably needs that overload to exist or be added on FormODGrid. I still need to check that the chart's highlight and SaveFileDialog mean the same thing there as in the grid. The message box title still comes from the caller's Text. A test should cover three cases from the chart: declining the save leaves the dialog closed, accepting saves the correct document, and a clean document opens the setup dialog with mlrPointer set to that document's index.